The headless program's web remote lacks test coverage for two behaviours users rely on. First, when there is no GUI, the commands endpoints and bindings that act on preset lists, such as the metronome's next tempo preset, should still answer cleanly and not error out. Second, variables the program polls should push change events to socket watchers without any other prompt. Those are the transport position and the object count. Without tests, a regression in either would leave remote clients hanging or broken.

The existing tests in this class drive the headless app through TestApp.Run and the HTTP and socket helpers, with the songs opened via App.OpenSong. Nothing yet pins down how it behaves when something expects a GUI. Asking for /api/commands/availableCommands should give a 200 with an empty array. Invoking an arbitrary command id should report "failed" in the body and not throw. Invoking global.metronome.nextTempoPreset, which walks a preset list the headless build probably doesn't have, should still return 200. I'll assert exactly those three answers after opening the Alpha song.

For the polled variables, I open a socket, OPEN /api/variables to get the endpoint id, and watch two patterns: $(CoreObjectCount) and $(TransportPosition). Opening a different song, written with BindingTests.WriteSong as "Objects", changes the object count. The watch should fire a patternChanged event carrying that watch's id, and socket.Event waits for it. For the transport I post /api/transport/play. Because position is polled and not event-driven, I wait until at least three patternChanged events for the position watch have arrived. That shows it keeps firing on its own instead of firing once. Then I stop the transport so later tests don't inherit a playing engine.

Matching on the watch id instead of just the event name matters. Both watches send patternChanged, and a count-only check could pass on the wrong one. Leaving the socket in a using block closes it even when an assertion fails.